Opening a folder from the home menu shows an empty list. The folder's title comes up, but none of its items appear as rows, so there is nothing to tap. Each item should show as a row with the button image for its menu type and its title, and tapping a row should open that item, for example a slide set. Reopening a folder with fewer items should not leave stale rows from an earlier folder. Separately, word-list slides built from a book's parts come out without the part's word content, and they should include it.

In refreshListMenu, the folder branch loops over resultMenu.getMenuitems(). It skips personal_notice items that have no user index, fills in $useridx and $username, and adds 50 to delay. It never builds a row, so ListMenu stays empty and getMenuSize probably reports nothing. I will call menuItem.Parsing() at the start of each pass so the item's fields are ready before its name, title and menu type are read. I still need to check what Parsing does and whether calling it more than once is harmless.

For the rows I will follow the part list and reuse ListMenu.list children by position instead of destroying and rebuilding them. A running childIdx picks the existing ListMenuItemObject at that index, or instantiates ListMenuItemObj when there is none. Only new rows get the PushButton click listener, so a reused row does not collect a second handler. Each row is activated, its scale reset, its image looked up in MenuSprites as "btn_" plus the menu type value and sized natively, then setMenu and ListMenu.addNext are called. Skipped personal_notice items must not take a slot, so childIdx advances only for items that get a row. After the loop, every child from childIdx onward is deactivated, which also hides old rows when menuItems is null. The existing single-URL shortcut that logs the item and goes back stays as it is.

In the slide builder, partPpt is filled with wrapped word lines but never attached, so slide1 is handed to setObject without it. Adding slide1.add(partPpt) fixes that. A test should open the lessons dynamic menu and then a folder, check that the titles and btn_slideset and btn_sntset images appear in order under ListMenu, and check that pressing the first row reaches the slide background.